In hunter mode the emoji launcher is supposed to fire one hunted emoji in each wave, but it sometimes fires none. The launch loop only visits every other index, so the randomly chosen hunted slot is missed whenever it is odd. Every wave should reliably include exactly one hunted emoji.

In both hunter-mode coroutines, the one that starts with the LeanTween ping-pong and LaunchEmojiStandard, launchHunted comes from UnityEngine.Random.Range(0, EmojiToLaunch). The loop body also runs i += 1 on top of the for-loop increment, so only even indices 0, 2, 4 and so on below EmojiToLaunch are visited. The existing comment already admits that an odd launchHunted is skipped. When that happens the loop, which probably compares i to launchHunted, never launches the hunted emoji in that wave.

I could drop the extra i += 1, but that would double the number of emojis per wave and change the pacing. Instead I will pick only from the indices the loop actually reaches. The integer Range has an exclusive upper bound, so Range(0, (EmojiToLaunch + 1) / 2) * 2 gives an even value from 0 up to the largest even number below EmojiToLaunch. With one emoji this yields 0. With zero it yields 0 and the loop never runs. Both coroutines get the same expression, and the comment is updated to match. A test should run hunter mode with several odd and even EmojiToLaunch values and check that the hunted emoji launches exactly once per wave.